The ToString override for the voltage readings puts its formatted text into a temporary local variable before returning it. The variable adds nothing and gets flagged in code cleanup. The method should return the same text directly, and the output must not change.

Right now ToString builds four labelled lines, V-Red, V-Yel, V-Grn and V-Wk. Each one joins its voltage collection with two spaces, and the first three end with Environment.NewLine. The result goes into retVal, and the very next statement returns it. The local serves no purpose. It is not logged, checked or reused. I plan to return the concatenated interpolated string directly and re-indent the continuation lines so they still line up under the first one.

I am not switching to a StringBuilder or a single multi-line interpolation. Either would be a bigger change with more chance of altering spacing or line endings, and four concatenations cost nothing. The text has to stay byte-for-byte the same: same labels, two-space separators, and no trailing newline after the walk line. A test should build an object with known red, yellow, green and walk values and compare ToString against the exact expected string. The other files in this cleanup probably make similar mechanical edits.